The purchase audit page's submit handler builds every UPDATE and INSERT by pasting the approver's name, audit status, formatted note and next-approver name straight into the SQL text, protected only by a small quote-doubling helper. The same "set the next waiting approver" statement is also copied out by hand for each audit step. I want the handler to pass these values to the database as parameters, like the account code already does. The audit flow, the log entry, the rejection cleanup, the notification emails and the closing script must all behave exactly as they do now.

Today btnSubmit_Click reads the purchase_session_lists row for the id in the query string. It builds a note prefixed with 【同意】 or 【拒绝】 and followed by the user name and a timestamp. Then it checks the current uid against audit1uid, audit2uid, cgmgruid, mgruid and audit3uid in turn. For each match it writes that step's name, status, date and note. It then points waituid and waitname at the next non-empty approver, using isOK to decide what counts as non-empty. After that it inserts into sh_logs. On -1 it marks the list rejected and the details deleted. If Helper.IsSendmail is set, it emails either the applicant or the next approver. Every string goes into the SQL through SqlText, which doubles single quotes, and the status is spliced in raw.

The fix is to move the variable text into SqlParameters. One helper will return the three values that every step's update and the sh_logs insert share: @username, @status and @note. A second helper will take the next approver's uid and name and run the waituid/waitname update. That removes ten near-identical statements and lets SqlText go away. I am not replacing SqlText with stronger escaping, because the account code already passes SqlParameter arrays to DBHelper.Instance.ExeDataSet, and matching that pattern is cleaner. I need to confirm that ExeNonquery has a matching overload taking SqlParameter[]. The DNHelper using becomes unnecessary, and System.Data.SqlClient comes in for SqlParameter.

The numeric pieces stay concatenated. The id is already an int.Parse result, and uid is the page's integer, so parameterising them adds little. The fixed literals in the rejection cleanup also stay as they are. @status is bound as the string from ddl_auditstatus. SQL Server should convert "1" or "-1" into the status columns and myauditnote's sibling myauditstatus, but that conversion is worth checking against the column types.

Edge cases. The note still has apostrophes stripped before formatting, so that text does not change. The user name and waitname, however, will now be stored exactly as given rather than quote-doubled. A null username goes in as an empty string, not DBNull. In the waiting helper, the uid is parsed with int.Parse after trimming. Today a value that passes isOK but is not numeric would only fail inside SQL; now it throws in C# first. That is probably acceptable, because these columns hold user ids. For the email lookups I will use Convert.ToString on the ExeScalar result, which gives an empty string for null, just as the ?. ?? "" chain did. The client script is registered on this instead of this.Page, and for a Page those are the same object.

Some things have to stay exactly the same. First, which steps run when one person holds several audit roles: every matching block still executes, in order. Second, the audit3 step still clears waituid and copies the status into auditstatus. Third, a rejection still overrides everything afterwards. The unused step counter carries no meaning either way, so it does not matter whether it stays.

A test should pin down several things. A user name containing an apostrophe should be saved and shown unchanged in the auditNname and waitname columns. A note with an apostrophe should be stored with the apostrophe removed, as before. Approving at audit1 with audit2 empty but cgmgruid set should make cgmgr the waiter. Approving at audit3 should set waituid to 0 and set auditstatus. Rejecting at any step should give auditstatus -1, an empty waitname and detail rows with isdel=1. And each submit should write exactly one sh_logs row carrying the status and the formatted note.